The tab bar activity has no actual tabs. It sets its layout and shows the session overview only when a reminder opens it with "showMiniSession". There is no way for the user to pick a tab, and the navigation area holds nothing. I want the navigation container to be filled with one button per tab, each labelled from its string resource, that swaps the tab's screen into the fragment container. For now there is one tab, the session overview. It should be easy to add more tabs later without rewriting the activity.

Right now EaseTabbarActivity.OnCreate only inflates activity_easetabbar and, when the intent carries "showMiniSession", starts the session view. GoToNewSessionView replaces fragment_container with a SessionOverviewFragment that gets the intent extras. Nothing fills the navigation LinearLayout, so a user who lands here has no control that reaches any tab. Each tab needs a title string and a way to make its fragment. I'll keep both as a static array of (Title, Create) tuples, so the order of the array is the order of the buttons. A new tab is then one entry, not a new handler. The first entry is "tabbar_1" paired with a new SessionOverviewFragment.

In OnCreate I find navigation, loop over the tabs, and build a Button for each one. Its label comes from GetString on the resource id that Resources.GetIdentifier finds for the title in the "string" type. I copy the factory into a local before the lambda captures it. That keeps each click handler bound to its own tab, and the handler builds a fresh fragment on every click. If a title has no matching string resource, GetIdentifier returns 0 and GetString would probably throw, so "tabbar_1" needs to exist in the strings. That still needs a check. The buttons are added before the showMiniSession check, so the reminder path keeps working as before.

The replace transaction moves into a private ShowTab(fragment). GoToNewSessionView and the tab buttons then share one code path, and GoToNewSessionView still passes Intent.Extras as Arguments. A test should check that navigation ends up with exactly as many buttons as Tabs, in order, with the right labels, and that a click puts the matching fragment type in fragment_container.